The month close web service has nothing to back the screens that list and lock periods. A client needs to list the periods of one location and year with their LOCKED state, look up a location by its ID and code, list a location's years, and save edited LOCKED flags back. Today dsMonthClose only checks the login date and changes the month. The wanted outcome is GetMonthsDetails, FillLoc, FillYear and updateData, callable under those names. The save must be all-or-nothing, so a failure part way never leaves some periods locked and others not.

Today dsMonthClose answers two questions: whether a login date fits a period (CheckDate) and moving to the next month (ChangeMonth). Each function ends the same way. A local ex is set in the Catch, the connection is closed, the objects are set to Nothing, and a System.ApplicationException is thrown that carries the message, TypeName(Me) and ex.TargetSite.Name. The web service hands each method on to the dsMonthClose method of the same name, so the class needs GetMonthsDetails, FillLoc, FillYear and updateData with exactly those names and signatures. I will follow the existing pattern so that errors reach callers in the same form as CheckDate's.

The three reads are plain selects into a DataSet, each with a named table: MonthDetails, Location and Year. GetMonthsDetails reads comMonthMstr filtered by LocationID and YearPK and ordered by ModuleID and then PERIODID. That way a client sees each module's periods in sequence. The parameter is called strYearID, but it is matched against YearPK, not YearID. The name is unclear, and callers have to pass the key. FillLoc needs both LocationID and Code to match. FillYear lists one location's years by YearID and includes ModuleID and LOCKED. I cast the GUID-like keys (YearPeriodID, ModuleID, YearPK, LocationID) to varchar(50) so the DataSet carries them as strings over SOAP. Clients then hand them back as text.

All values go in as command parameters rather than being joined into the SQL text. Nothing passed in by a client is then read as SQL. A Nothing argument would make AddWithValue send no value at all, so I coalesce it to an empty string with If(x, ""). That way the query simply matches nothing.

updateData takes the table as GetMonthsDetails returns it. For each row it sets LOCKED by YearPeriodID, reusing one command with Parameters.Clear() on every row. The whole loop runs in one transaction: Commit on success, Rollback in the Catch. It returns "Saved Successfully". On failure it sets "Error" and then throws, like the other functions do. It writes every row, not only the edited ones, which is simple and does no harm because unchanged rows keep their value. A DBNull in LOCKED or YearPeriodID becomes an empty string through the & "" concatenation. A row with no matching YearPeriodID just updates nothing. One thing still needs a look: BeginTransaction is called right after dbConnection, so that property has to hand back an open connection. If it does not, the call throws before the Try block and bypasses the usual wrapping.

The web service methods themselves are one-line forwards and change alongside this. The other table- and DataSet-returning methods need no further plumbing, as long as the ASMX serializer accepts a DataTable parameter, which I believe it does for a named table.

Tests should go through the proxy, both synchronously and via the async call and Completed event. They should seed two years with twelve periods each for fresh location and module IDs. GetMonthsDetails should return only the chosen year's periods for that location, in module and PERIODID order, with the right LOCKED flags. FillLoc should return nothing when the code does not belong to the ID. FillYear should list years in YearID order. updateData, after flipping flags in the returned table, should leave exactly the expected periods open. The "YearID/PERIODID" open-period listing shows that clearly.